The Android shared services code no longer compiles against the current versions of the shared core, queue and sketch libraries it depends on. The estimate-loading call, queue initialisation, project-closed reason handling, sketch logger registration and one logging level in the catch block that logs only the exception message all fail to build. I want this service layer building again with the same runtime behaviour. Opening a project should still load its estimate. The three work queues should still start up. Externally closed or cancelled projects should still be recorded correctly, and sketch logging should still go to the composite logger.

Right now, opening a project removes the current model and calls LoadEstimateAsync with hideProgress: false and showOfflineMessage: true. Queue setup builds a DefaultQueueProcessorConcurrencyLimiter and a DefaultQueueProcessorRetryBehavior. It passes that one pair into SetupEstimateQueue, SetupCrudQueue and SetupGlobalQueue. AssignmentClosedMessageReceived names ProjectClosed.ProjectClosedReason without qualification. The sketch logger is registered against Sketch.Interface.ISketchLogger. The exception handler logs its message at MessageLevel.Verbose. Each of these now fails to build against the updated libraries, much like the enum casts and renamed members the rest of the app needs.

The causes differ for each call. LoadEstimateAsync probably no longer accepts those two named arguments, so I call it with just the key. I still need to check that its default shows progress and the offline message, so the user sees what they did before. The queue setup methods no longer take a limiter or a retry behaviour, so I stop constructing them and pass only the migration, locked projects, callback and flag. The old code shared one limiter across all three queues. I should confirm the initializer now supplies equivalent defaults, ideally still shared, because otherwise concurrency across the queues could change quietly.

The two naming failures are about resolution, not changed APIs. The app has its own EldeRex.Sketch namespace, and inside EldeRex a bare "Sketch" probably resolves there first. Prefixing with global:: makes ISketchLogger resolve to the library type. For ProjectClosed there is probably now a second visible type of that name. Qualifying it as Utilities.ProjectClosed keeps the reason type the one Preferences.AddProjectThatWasClosedExternally expects. I prefer explicit qualification over adding or reshuffling using directives, because that could move other lookups in this file.

MessageLevel.Verbose appears to be gone, so I move the catch-block message to Debug, the closest remaining level. That may change whether the message appears under a given filter level. I accept that for a best-effort catch, but I want to check that Debug is not filtered out by default in release builds if anyone relies on this output.

Other files need matching edits. These include the CountryType and ApplicationRegionEnum casts, the qualified AvailableEnum references, contact saving, and the violation and upload paths. Those go in alongside this so the whole app builds. To verify, I want the project to build first. After that, opening an estimate by key should leave a loaded, opened model with its contacts data source initialised, and all three queues should initialise and process items. A cancelled assignment should map to ProjectCanceled and a closed one to ProjectClosed. Resolving the sketch logger from the container should return the registered SketchLocalLogger.